The network adapter wrapper and the new driver manager (SolmetorDriverManager, which installs and removes the GigE filter and USB3 Vision drivers and lists adapters and USB3 hosts) have to share one set of driver library error codes. Today the adapter wrapper checks for success under a name that no longer matches that shared set, so the two classes disagree on what success is called. Every adapter call should treat exactly the library's success code as success and throw on anything else, with the failure code's name in the message. For example, a call made after the manager is disposed should report "not initialized".

Every wrapper method in the adapter class follows the same pattern. It calls the native function, casts the int result to SOLMETOR_DRIVER_ERROR, and throws an Exception built with string.Format when the result is not SOLMETOR_DRIVER_ERR_SUCCESS. The message embeds ret, so the enum member's name ends up in the text. A few methods first check a specific code and return false or true early, and only then do the success check. The getters that fill a byte buffer depend on the call succeeding before they use the byte count that comes back in stringSize. GetIpAddresses uses a two-call pattern and throws on the first call before any unmanaged memory is allocated.

The need comes from the driver manager that is being introduced. It talks to the same native library and, according to its own documentation, its queries throw on any non-success code "like SolmetorNetworkAdapter". Both classes should read the same enumeration. The success member of that shared enumeration is probably named SOLMETOR_DRIVER_ERR_OK, so the adapter's comparisons have to use that name. Where the enumeration is declared, and whether it moves, still needs a look. The numeric value of success has to stay whatever the library actually returns. Only the name changes.

I could keep SUCCESS as an alias with the same value next to OK. I would rather not. Two names for one value make the code inconsistent, and when an enum value has more than one name it is unclear which name formatting prints. For success that never reaches a message, but it is still a trap. I also don't want to compare against a bare literal, because the enum is what turns a failure into a readable name in the exception text, and the manager test relies on that. So I'll use the single name at every comparison in this file: the adapter name, unique ID, connection ID and MAC getters, the reboot and EBus checks, enable and properties, the IP setters and getters, jumbo packet, and receive and transmit buffers. Each comparison switches to SOLMETOR_DRIVER_ERR_OK and nothing else about the methods changes.

Edge cases. The early-return branches for specific codes stay ahead of the success check, so their behaviour should not change. Once the manager is disposed the library is uninitialized, and the adapter pointers it handed out are no longer valid. An adapter call then presumably gets a not-initialized code back. It has to throw and must not decode an empty buffer, and the failure code's name has to show up in the message. In GetIpAddresses both the count call and the fill call must keep throwing before they touch the returned pointers.

Beyond this file, every other reference to the old success name in the project has to move too: the manager itself and any UI or helper code that checks results. I'll search for SOLMETOR_DRIVER_ERR_SUCCESS so that no stale reference is left to break the build.

The tests should pin down both paths. Listing adapters through the manager and reading Name should give "Ethernet" and "Ethernet 2", which exercises the success comparison in the name getter. Taking an adapter, disposing the manager and then calling GetName should throw an Exception whose message contains "NOT_INITIALIZED", which shows that non-success codes still throw and are named in the message. The manager's install, remove and UpdateU3VDriver tests cover the shared codes from the other side.